Generated operation methods break in two cases. When an input property's lowered name is a C# keyword such as "class", the generated call does not compile. When the header's X-Road Service element is optional, the generated method never sets the service code and version. Both cases should produce working client code.

Right now the input object is built from arguments written as raw snippets of the lowered property name. The comment says AddParameters uses the same LowerFirstCharacter names, so the two have to match. A parameter declared through CodeDom is probably emitted as @class, but the snippet is written out verbatim as "class", and the result does not compile. I could prefix "@" by hand, as the simple-type constructor code does. Using CodeArgumentReferenceExpression is cleaner, because the argument then goes through the same identifier escaping as the parameter declaration, and names that are not keywords come out unchanged.

The service block is guarded by service.IsRequired. A header whose Service element is optional gets no block at all, so the operation's code and version are never written into the Service. I'll drop that condition and keep only the null check. The generated code still relies on a Service member being in scope, so I need to check that optional-header classes expose it too.

Tests should cover two things: an input property named Class compiles, and an optional Service header still gets its code and version set.